The button list parsing in StackBase has two problems. A button entry made only of marker characters, such as "+" or " *", crashes with an IndexOutOfRangeException. An entry with leading spaces, such as " +Ok", is not recognised as a default button. Both kinds of entry should be read gracefully.

Right now each entry from splitting _buttons on commas goes into work without trimming. The marker-scanning loop keeps reading work[0] until it finds a character that is not a marker. An entry made only of markers therefore gets consumed down to an empty string and then indexes past its end. A leading space is not a marker, so the scan stops at once and " +Ok" never gets its default flag. I expect "Ok, +Cancel" style lists to be common, which makes the space case easy to hit.

The fix is to trim the entry before scanning and to add a length check to the loop condition. An all-marker entry then simply ends with an empty name. I am not adding a check inside each case, because the loop condition covers every marker case at once. I still need to look at what happens downstream with an empty work, since the code after the loop probably builds a button from it. Tests should cover that " +Ok" sets isDefault, and that "+" and " *" no longer throw.